The "return from production" action in the warehouse article form, ToolStripMenuItemInsertFormBargashtTolid_Click in frmAnbarArticle, does not work end to end. Choosing it should let the user pick a warehouse and then an issue type. The pickers should offer only issue types, with 272 available and 271 not. After that, an issue (havale) form should open for that warehouse with Tashkis 2. Without this, production returns cannot be recorded as issues.

The handler behind ToolStripMenuItemInsertFormBargashtTolid_Click in frmAnbarArticle should use two pickers. The first lists warehouses through the SarfasleAnbars code. The second lists issue types through TypeHavaleSarfAnbars. It then opens frmAnbarArticle with an empty list of IvAnbarArticle, the TypeHavaleSarfAnbars code, the chosen warehouse and the chosen type. The existing tests show that an issue form carries the caption "فرم ایجاد و تصحیح حواله انبار" and has ReturnAnbarListInsUpd.Tashkis equal to 2. This return path has to land in that same state. I still need to check how the handler and the list-based constructor behave now, because the problem is probably in how that constructor handles the type code, or in which list the type picker pulls from.

I want the fix to follow the existing flow the handler already implies, not a special case for returns. I will then pin that down with a test that uses the base data from MakeBaseData. The test checks three things. Warehouse 27 appears in the warehouse picker. Type 272 appears in the issue-type picker and receipt type 271 does not. Constructing the form with warehouse 27 and type 272 gives the issue caption, CodeAnbar 27 and Tashkis 2. Excluding 271 matters because that is the likely mistake: offering receipt types for a return.